Our collection helpers can pair two sequences into tuples. Walking three or four parallel sequences still means nesting selector lambdas or indexing by hand, which is noisy and error-prone. I want the same tuple-style zipping for three and four sequences, so callers can deconstruct the elements directly.

Right now the only tuple zipping helper is the two-argument Zip extension, which wraps the framework Zip with a selector producing (a, b). Anyone lining up three or four sequences has to chain Zip calls and unpack nested tuples themselves. I'll add overloads taking three and four sequences. The three-way one zips the first two into named (a, b), then zips with the third and flattens to (ab.a, ab.b, c). The four-way one builds on the three-way overload and flattens with Item1..Item3, because that result is an unnamed (T1, T2, T3). Reusing the framework Zip means deferred execution and truncating to the shortest input come for free, rather than hand-rolling enumerators.

One thing to check is overload resolution. The framework Zip's third parameter is a Func, so passing a third IEnumerable should bind to the new extension, and the existing two-argument call sites should be unaffected. Probably worth confirming on the target framework, since newer runtimes ship their own three-sequence Zip. Tests should pin down that elements come out in order, that length equals the shortest input, and that a four-way zip places each value in the right slot.